On the condiment management screen, and on several other pages that use the branch dropdown, picking a branch whose name contains characters such as an ampersand, an apostrophe or angle brackets goes wrong. Adding or editing condiments, toggling the available, single-selection, no-sub-condiment and status checkboxes, and saving kitchen flags either fail or target the wrong branch database. The name sent for lookup should be exactly what the user picked, so every branch resolves to its own database however it is spelled. Plain alphanumeric branch names should keep behaving as they do today.

Each of these handlers resolves the branch the same way. It takes `cmbBranches.SelectedItem.Text`, runs it through `Encoder.HtmlEncode`, stores the result in `BranchFullName`, and passes that to `ObjSel.GetBranchDBNamebyFullName` with the HQ value from session. The returned name (`Cmb_BranchName` or `sDB` / `sDBName`) is then placed in queries such as `Update {0}.Condiment set kitchenFlag = ...`. I find this pattern in `btnAddCondiment_Click`, in the add-new path, in the four checkbox handlers (`chkAvailable_Changed`, `chkSingleSelection_Changed`, `chknosubcondiment_Changed`, `chkCondimentStatus_Changed`), and in the kitchen-flag update.

The cause is that the encoding happens at the wrong boundary. `HtmlEncode` is for output going into markup. Here the value goes into a lookup against stored branch names. Stored names are probably plain text, so a branch like "Fish & Chips" is looked up as "Fish &amp; Chips". The match fails, the lookup gives back an empty or wrong database name, and the later update either errors out or misses its target. The anti-XSS encoder also probably rewrites apostrophes and some non-ASCII characters, so the set of affected names is wider than just ampersands. Names with only letters, digits and spaces pass through unchanged, which is likely why this went unnoticed.

I could decode inside the lookup method, or store encoded names so both sides match. Both spread the mistake further. Decoding would hide a double transformation. Storing encoded names would corrupt the data for every other consumer. I also considered switching to `SelectedItem.Value`, but the lookup is keyed by full name and other callers use that signature. So the simplest correct change is to pass the raw selected text at each call site and leave the lookup alone. Wherever a branch name ends up on the page, encoding belongs at that output step, not here.

The same line appears in many other pages that feed `ObjUserBL.GetBranchRealValue` or `GetBranchDBNamebyFullName`. Those need the same treatment so every screen resolves branches consistently. Some of those pages build `companydetails` queries by concatenation around the resolved alias, using `SqlText`, `EscapeSql` or `MySqlHelper.EscapeString`, and at least one does no escaping. With the raw name now flowing in, I still need to look at how each lookup method and each of those queries handles quotes in a name. I also need to check whether anything downstream relied on the encoded form.

A test should pick branches named with an ampersand, an apostrophe and a non-ASCII character. Each should resolve to its correct database name, and the checkbox toggles and the kitchen-flag save should update rows in that database. A plain-named branch should still resolve exactly as before.